Loading the master/slave mapping from the PLTS_MASTER_SLAVES table never releases the opened table handle. If reading it fails midway, the map is left half-filled. The table should always be released, and a failed read should leave no partial mapping behind.

Right now the code opens the PLTS_MASTER_SLAVES table with gdb.OpenDataset and keeps it in a local, MMSTbl. The search cursor from MMSTbl.Search() is already in a using block, but the table itself is never disposed. That probably holds the geodatabase handle until finalization, and that can keep a lock on the table. The catch that wraps this is empty, so an exception while rows are being read leaves m_MasterSlaveMap with whatever entries were added before the failure. Later lookups would then quietly use a partial mapping.

I'll put the opened table in a using statement so it is released on every path, including exceptions. The existing null check stays inside the using, because a null resource is fine there. In the catch I'll clear m_MasterSlaveMap, so the outcome is either the full mapping or none. A test should force the read to fail partway and then confirm the map is empty. It should also check that the table can be reopened or locked after loading.